The SOLRAVIK import class no longer fits the reworked sync service. It still reaches for the old Base assembly's Resources and resume-summary types, for helpers from the Virtue framework, and for the Model_Integration and ModelPortal namespaces. The shared enums, helpers and run summary now sit in the ViewModel namespace. The class must build there against those shared pieces and the FenteDex framework alone, and stand beside the other import protocols under the same contract. Its behaviour must not change: the token check, identity reseeding, the error texts and the run summary entries all stay as they are.

Today the class reaches for its helpers by long or aliased names. It calls FenteDex.SynchService.Base.Resources for UnixTimeToDateTime and SetIdentity. It uses the alias Base = FenteDex.SynchService.Base to add to Base.ResumeSynch with a Base.objResumeSynch. It calls Virtue.Framework.Infra.Extensions.ExceptionExtensions.FullTextException statically when a DbEntityValidationException is caught. It also imports Model_Integration, ModelPortal and both Virtue namespaces. In the ViewModel namespace there is now a Resources class holding EnumTypeService, EnumTypeImage and the shared helpers, and a Base view model that owns the static ResumeSynch list. The old paths and aliases either point at nothing or clash with those classes.

The fix is to let the short names resolve inside the namespace, not to keep aliases pointing elsewhere. Inside FenteDex.SynchService.ViewModel, Resources and Base already bind to the new classes. So I drop the Resources and Base aliases and the fully qualified calls, and write Resources.SetIdentity, Resources.UnixTimeToDateTime and Base.ResumeSynch.Add(new objResumeSynch ...). objResumeSynch is used unqualified in the new Base file, so it probably lives in this namespace too. Token likewise appears unqualified as the type of Resources.TokenAccess. I still need to confirm that the new Resources defines UnixTimeToDateTime and SetIdentity with the same signatures, because the part I checked does not settle that.

For the exception text I call ex.FullTextException() through FenteDex.Framework.Infra.Extensions. I do not keep a Virtue reference just for one call. I should check that the FenteDex extension accepts a DbEntityValidationException. I should also check that it still spells out the validation errors, since that text goes straight into retVal behind the "0" flag. The Model_Integration and ModelPortal usings can go only if nothing else in the class needs them, and the compiler will tell me that.

The import contract now declares UpdateDB(SettingConfig_SS), next to EnumRegisters, DataBase and Import. SOLRAVIK keeps nothing in the local database for its import, so the honest body is empty. Throwing NotImplementedException would be wrong, because the manager probably calls UpdateDB on every registered protocol in turn. A throw there would abort the run for the other protocols as well. I still need to confirm the class declares the interface and that EnumRegisters and DataBase match the contract.

The edge cases worth keeping intact are the run summary and the identity handling. The summary entry uses the first character of retVal as the status flag: "0" maps to image 2, anything else to 0. Substring(1, Count - 1) drops that flag from the description, so an empty retVal would still throw as it does today. SetIdentity for Bombas, C007_Brindes and Tanques must still run before AddOrUpdate and SaveChanges, and the finally reseed must stay in place. The token expiry check compares only TimeOfDay values, and I leave that alone.

A test should pin down four things. First, the class builds with only the ViewModel and FenteDex framework references. Second, UpdateDB leaves the database untouched. Third, a failed save produces a ResumeSynch entry of type Import with image 2 and the flag stripped from the description, while a clean run produces image 0. Fourth, a validation failure still yields the "0BancoDadosValidação() " prefix followed by the full exception text.